Slewed AI aircraft misbehave in two ways. When an aircraft turns one way, it keeps creeping forward instead of pausing. When velocities of opposite sign are blended, the correction comes out wildly off. Both should give smooth, predictable tracking whichever way the aircraft turns or moves.

The forward-slew block stops forward motion only when headingDelta is greater than 1 degree expressed in radians. Since headingDelta is signed, a turn in the negative direction never passes that test, so the aircraft keeps moving ahead while it swings around. The fix is to compare the absolute value. That makes the pause symmetric, and deltas within plus or minus one degree still leave forward slew alone.

In the velocity blending helper, precedence breaks both opposite-sign branches. The expression `1 / velocity2 - velocity1` computes the reciprocal first and then subtracts. The intent is the reciprocal of the spread between the two velocities, so I parenthesize the subtraction. In each branch the denominator is then positive and nonzero, because the signs are strictly opposite, so nothing divides by zero. The existing clamp to 0.25 when mul exceeds 1 stays as it is.

Tests should cover a negative headingDelta beyond one degree, which should send AXIS_SLEW_AHEAD_SET with zero. They should also check that opposite-sign velocity pairs return velocity2 times 1/(|v1|+|v2|), or times 0.25 when the spread is under 1.